The main window's code-behind no longer lines up with the Abyss bridge dialog: the handler that opens the dialog passes its first argument by a name the constructor is meant to call `device`. The file also carries using directives it does not need. It should compile cleanly and read tidily.

The handler reads `Program` from the `MainProgramViewModel` in `DataContext` and opens `AbyssBridgeDialog` with `deviceProgram: null` and that program. The dialog's first constructor parameter is meant to be called `device`, which is probably part of the wider rework around device history. Because the call uses a named argument, it has to follow the parameter's new name. Passing the null positionally would also avoid the mismatch, but I'd rather keep the name so it stays clear that no device is bound.

While I'm in here, I'll drop the usings nothing in the file appears to rely on: the popups view models, the static `MessageBoxHelpers` import, command line, effects and timelines. I should build to confirm that none of them was still needed. Any other callers of the dialog constructor that use the old argument name need the same check. A test, or at least a manual run, should open the bridge dialog from the main window with no device and confirm that it shows against the current program.